Three menu behaviours are wrong. First, holding the pad's A button over a texture-drawn gamepad button should register no click while the button is held and exactly one click when it is released. Second, a rotated GUI button should be hit where it is actually drawn, and once deactivated it should stay inactive instead of coming back on its next update. Third, the end credits should scroll at their set speed in real time, however many GUI passes run each frame. At present they can finish too early. Each of these needs a regression test.

I'm starting with the hit test. `GuiObject.ContainsGuiPoint` undoes a rotation by turning the point the other way about `area.center` and then testing the unrotated rect. Render, however, turns the element about its anchor point, which is the area's top-left corner minus `localAnchorOffset`. A rotated button therefore answers clicks in a different place from where it appears. I will use that same pivot, `new Vector2(area.x, area.y) - localAnchorOffset`, in the hit test, so the hit test and the drawing cannot disagree.

For the test I'll place a 200 by 100 button at (500, 500) and turn it 90°. Turned clockwise about its top-left corner, it covers x 400 to 500 and y 500 to 700. The point (450, 600) must hit, and (650, 550), which lies off that drawn area, must miss. In the same test I'll call Activate and then Deactivate, run Update with the mouse at the origin, and expect IsActive to be false. The deactivation path in GuiButton still needs a look, because something in Update probably switches the button back on.

Also in GuiObject, the scale animation snaps `animationScale` to one at the end without recalculating the area. The cached area then stays at the last in-between scale. I'll call RecalculateArea after the snap.

The texture overload of `GamepadButton` in GamepadGUI probably fires while A is held, or on the press, rather than once on release like the other buttons. I still need to confirm how the text overload tracks the held state so both overloads agree. The test is a small GamepadGUI subclass whose DrawGUI counts clicks on a blank texture button. It holds A for three frames and expects zero clicks, then releases A for three frames and expects exactly one.

For Credits, `RenderCredits` is called from OnGUI, and OnGUI runs more than once per frame, for layout and then repaint. If the scroll offset advances on every call, the credits run faster than their speed. The advance should happen only once per frame, or be scaled by frame time. I'll register a 1024 by 1200 scroll texture and a close image. At 10 pixels a second, the 1944-high image leaves the 972-high area after 97 s. With 0.05 s frames, the credits must not be complete after 1800 frames (90 s) and must be complete after 200 more (100 s). That window only passes if the speed is independent of the number of passes.